When the door association dialog resumes and its data load fails or is cancelled, the dialog stays blocked as busy forever. It also never tries to load again, because it already counts the data as loaded. A failed or cancelled load should unblock the dialog, and the next resume should try the load again.

Today Resume is async void. On the first resume it sets dataLoaded to true, sets View.IsBusy to true to block the dialog, and awaits viewModel.SetAsync(CancellationToken). After that it fills the map and display-video-view combo boxes and then attaches bindings. If SetAsync throws, or the token cancels it, nothing resets the state. IsBusy stays true, dataLoaded stays true, and the exception goes unobserved because nobody awaits an async void method. The dialog ends up permanently locked and has no path to recover.

I will wrap only the await in a try/catch on Exception. On failure it clears dataLoaded and IsBusy and returns early, so the combo boxes are not filled and bindings are not attached on lists that never loaded. Catching everything also covers OperationCanceledException. Rethrowing is pointless here, since nothing observes an exception from async void. I keep the fill and bind steps outside the try so their own faults are not mistaken for load failures.

The doc comment changes to describe this behaviour. The file also needs a using for System. A test should check that a throwing SetAsync leaves IsBusy false and that a second Resume calls SetAsync again.